In CreateImageRegistrationInfo, the local that decides whether the finally block frees the 56-byte allocation is named `flag`. That name says nothing about what it tracks, so the cleanup logic is hard to follow. Give it a name that states its meaning, and keep the behaviour exactly as it is.

CreateImageRegistrationInfo allocates a 56-byte ImageRegistrationInfoImpl with @new. It then sets a bool to false and enters a try. If the allocation is non-null, the try calls InitImageRegistrationInfo and sets the bool to true. If it is null, the result is null and the bool is also set to true. The finally calls delete on the block only when the bool is still false, meaning initialisation threw before the bool was assigned. The name `flag` hides this. A reader has to trace both branches to learn that the bool really means the block's ownership has been settled.

I'm renaming it to `initialized` at the declaration, at all three assignments and in the finally check. I'm also rewording the leading comment so it refers to `initialized` and not "the flag". A broader restructure, such as dropping the null branch's assignment, would change code paths, and this is meant to be a pure rename. Nothing outside the method refers to this local. No behaviour changes, so any existing test of the throw-path cleanup should pass unchanged.